The error-retry prompt and the "server still running" close confirmation compare message box answers against the WinForms dialog result type, but the native message box call returns its own command id. The prompts should once again build and react correctly to Cancel, Retry and No.

After the prompt, the first spot clears the Paused flag from `taskbarManager.ProgressStates` and switches on `returnValue`. Cancel calls `callbackEventArgs.Cancel()`, Retry calls `Retry()`, and anything else goes to the default branch. In the closing handler, when `jobActive` is set and the `User32.MessageBox` Yes/No answer is No, `e.Cancel` is set and the handler returns. Both compare against `DialogResult`, but the native wrapper's result is `DialogCommandId`, the same type `MainWindow` already checks for its remove-server prompt. The comparisons no longer line up with the return type.

I could cast the result to `DialogResult`, since the numeric values probably match the Win32 ids. That would keep a WinForms dependency for no reason, so I'll compare against `DialogCommandId.Cancel`, `Retry` and `No` directly. The branches themselves and the default case stay as they are. I still need to confirm that `returnValue` really comes from a call returning `DialogCommandId`. A test should check that No keeps the window open while a job is active, and that Cancel and Retry reach the matching callback.